The per-file details on the main form are misleading to read and maintain. FileDetails holds the number of lines in a file but calls it a line number, as if it pointed at one line. The header comment repeats that wording. The continuous execution flag is written as an opaque decimal, and the refresh interval copies the 5000 literal instead of following the update interval it is documented to match. I want the names, comments and values to say plainly what they mean. The displayed details text and the runtime behaviour should stay exactly as they are.

Today FileDetails has a lineNumber field and a LineNumber property. The scan loop sets that property from MergeParser.Lines(text).Length, which is a count of the file's lines and not a position in it. ToString already prints it under the label "Lines:", so the output is right and only the name is wrong. Anyone reading the initializer or the class would reasonably take it for a single line index. The header comment says "line" in the same loose way. I'll rename the field and property to lineCount and LineCount, and update the initializer, the ToString interpolation and the comment to match. FileDetails is a private sealed nested class, so the rename probably stays inside this file. I'll still search the project to confirm nothing else refers to LineNumber on it.

The execution-state constants need the same kind of cleanup. ExecutionContinuous is written as 2147483648u, and its doc comment has to explain that this is 0x80000000. Writing the hex literal directly makes the bit obvious and makes that explanation unnecessary, so I'll trim the comment to say what the flag does. The numeric value is the same, and SetThreadExecutionState receives exactly what it did before.

refreshInterval is documented as holding the same value as UpdateInterval, yet it repeats 5000 by hand. If someone changes one number, the other silently drifts. I'll initialize it from UpdateInterval instead. UpdateInterval is a const declared just below, and C# lets a field initializer refer to a const wherever it is declared, so the order is fine. I'm keeping both members rather than folding one into the other. Collapsing them would mean touching every use of refreshInterval, and that goes beyond what this change needs.

None of this should change behaviour, and that is what a test should pin down. FileDetails.ToString should still produce the path, "Lines: N" where N is the count MergeParser.Lines gives for the file text, then size, depth and hash, in the same order. ExecutionContinuous should equal 0x80000000, and refreshInterval should still be 5000. A build that compiles with no remaining references to LineNumber confirms the rename is complete.